The activity ruleset list's context menu items still use the old object type names, such as RulesetView_Folder, and old colour-specific icons. These need to follow the renamed ObjTypes and AppIcon values so the menu keeps compiling and shows the right icons. "PDF logo..." should offer only on a single saved folder, the same rule as before.

The PdfLogo item sets its icon to AppIcon.PDFLogo. Its IsValidAsync gates on menu.selected being non-null, having an id above zero, having an A of ObjTypes.RulesetView_Folder, and not being part of a multi-selection larger than one. The run method checks the folder type again, because the selection may have changed after the menu was built. The shared enums are being renamed: the folder type becomes ObjTypes.Folder, and icons get generic names. That means every context function in this menu has to move over together, including Cut, Paste, Rename, AddRuleset and ExecuteRuleset.

For PdfLogo, I swap in ObjTypes.Folder in both places and use AppIcon.ExportPdf. The id above zero rule and the single-selection rule stay exactly as they are. A test should confirm that the item is offered for one saved folder. It should also confirm the item is hidden for unsaved folders (id zero or below), for activity types, and for multi-selections.